The camcorder's find-me bulb takes its brightness correction from the glow bulb's material instead of its own. The find-me bulb is grey, unlike the other bulbs, so it ends up lit wrongly. Each bulb's correction should come from its own colour, and a test should catch any regression.

When Plugin sets up the FindMeBlipsController, it assigns `intensityAdjustments` from `CalculateIntensityAdjustments(glow.RendererToLightUp.material)`. That looks like a copy-paste slip. The find-me controller already has its own `RendererToLightUp`, the parent's Renderer, so the fix in Plugin is to pass `findMeM.RendererToLightUp.material`. The existing restyle test only checks that `lightToCheck` and `RendererToLightUp` are wired correctly. It never checks the adjustment value, so the slip goes unnoticed.

To make a test meaningful, the find-me material in the test world has to differ in colour from the glow bulb's. Otherwise the wrong source and the right one give the same number. In Host I hook `BundleLoader.OnBundleLoaded` and set `_BaseColor` on "NewCameraFindMe.mat" to grey. This needs the PEAKLib.Core using. I register the hook before `LoadPlugin<Plugin>()`, since Plugin probably loads its bundle and computes the adjustment during that call. I use a null-conditional because other bundles won't contain that material. The test then pins `intensityAdjustments` at 1.134 within 0.001.